When the cover height is below 80 cm, the red warning label and the message label beside the results are sized wider than the panel that contains them. Their text gets clipped. Both warnings should appear in full, wrapped inside their panel, so that the user can read why safety is not satisfied.

Both labels have AutoSize turned off and fixed sizes. labelWarningHauteurCouvInf80cm sits at x=42 with a width of 270. lblMessage sits at x=5 with a width of 310. Their right edges therefore probably run past the client width of the parent panel, and whatever wraps beyond that edge is never drawn. I keep the locations and heights as they are and narrow the widths to 175 and 207, so each label should end near x=217 or x=212, inside the panel. The labels keep AutoSize off and wrap within their bounds.

The risk is that a narrower label wraps onto more lines. Each label keeps its height of 32 and 120. The longer messages, such as the one beginning "Attention: la largeur minimale calculée (0) est nulle.", still need to fit vertically. A test should do three things. It should check that both labels are visible and that Right stays within Parent.ClientSize.Width. It should check that GetPreferredSize at the current width gives a height no greater than Height. It should also check the vertical order: the warning sits above the message, and the message sits above linkLabel3.